The field F_extract_if_no_assignments on C_Fun appears to be dead weight. The append compiler saves it, sets it and restores it around extraction of new-operations, but nothing changes behaviour based on it. Remove this unused state so readers stop assuming it controls object-creation hoisting.

In C_Fun the field F_extract_if_no_assignments is declared as a public bool and set to false at initialisation. The only writer I know of is M_compile_append. It saves the field, sets it to true, calls M_extract_new_operations with level 1, and restores the saved value in a finally block. The comment there says object creations below the top level are hoisted "flag or not", so the flag seems to have no effect. The level-1 argument is what lets the right side pass the X_Level > 0 test and be replaced by a temporary. I still need to search the project to confirm no code reads the field.

If nothing reads it, I will delete the declaration and its initialisation in C_Fun. In M_compile_append I will remove the try/finally and keep the plain M_extract_new_operations call. I prefer removal to keeping the field "for later", because a flag nobody reads misleads whoever maintains this next. Generated append code should come out unchanged. A test should pin that down, including appends whose right side is a new-object creation.